The Devlish left-hand and Devine right-hand trail lengths never grow with zombie upgrades. They stay at 0.25 no matter how many upgrades are bought, so the visual progression players pay for is missing. Each upgrade should visibly lengthen its trail.

In IdleEngine, the trail time for DevlishLeftHand and DevineRightHand is set to 0.25f plus the upgrade count divided by 250. The count comes from UpgradeTap and is an integer, and 250 is an integer literal, so the division is integer division. For any count below 250 it yields zero. That is why the existing test asserts exactly 0.25f even though upgrades have been applied. Making the divisor a float literal (250f) turns this into float division, so each upgrade adds 0.004. I am fixing both hands, since they share the same expression.

The test then needs a new expected value. It expects 0.262 for the left hand, which probably means the setup buys three upgrades. Float arithmetic will not land exactly on 0.262, so the assertion should compare with a precision of 4 rather than requiring exact equality. A similar check for DevineRightHand would be worth adding where that hand gets upgraded.